When a message's title or description contains a semicolon, saving the messages and loading them back breaks the record. The text gets split at the semicolon, later fields land in the wrong place, and the dam codes or even the whole line can fail to load. For example, a description like "나래댐 300 m3/s 방류; 수문 50% 개방" should come back exactly as typed, including the semicolon and the percent sign.

Right now ToString joins type, time, title, description and dam codes with the ';' Seperator. It only rewrites Environment.NewLine in the description to a bare \n. Parse then splits the line on Seperator with RemoveEmptyEntries and reads the fields by position: tokens[2] is the title, tokens[3] the description, tokens[4] the dam codes. A ';' typed in the title or description creates extra tokens. The description gets cut short, its tail is read as the dam-code list, and Parse's own comment already admits this. I could make Parse smarter, for example by taking the last token as the dam codes and rejoining the middle ones. That would still leave a title/description boundary that can't be recovered. Escaping at write time keeps the format single-line and positional. I'll write '%' as %25 first and then ';' as %3B. Parse undoes it in the reverse order, %3B then %25, so a literal "%3B" typed by the user survives as %253B and comes back unchanged.

One edge case is the null or empty title, which still writes the Empty placeholder before any escaping is applied. Parse doesn't map Empty back, so that behaves the same as it does today. Older files that have '%' followed by "25" or "3B" would now decode differently, but that is unlikely. Parse's comment should describe the new encoding. The round-trip test should save a description holding both ';' and '%'. It should assert that the saved dump and the loaded dump match exactly.